Row-level filter evaluation in the in-memory matcher disagrees with what users expect and with the SQL the same filter produces. Range filters drop rows that sit exactly on the upper bound. A date range leaves out the whole final day. A filter with a single "from" value only matches that exact value instead of acting as a lower bound. Include/exclude lists match on partial text, so "a" counts as in a list holding 'abc'. Copies of a filter also lose their index column name and disabled state. Bounds should be inclusive, list membership should be exact, and copies should be complete.

The copy constructor copies m_Index, m_Relation, m_IndexColumnValue, m_Match and m_DataType, but it skips m_IndexColumnName and m_Disable. A cloned filter therefore loses its index column name and comes back enabled even when the source was disabled. The fix is to assign both fields alongside the others. I should still check the class for any other field the constructor misses.

In the range check that uses sVals[1] as the upper value, every type treats that value as exclusive. Decimals fail on >= valterm, strings fail when CompareOrdinal(...) >= 0, and dates fail on valcolumn >= valterm. Users type an end value and expect it to be included. For numbers and strings I will change the test to strict >, so the end value itself passes. Dates need more care, because a datetime column holding 5 March 14:00 is past a bare "5 March" midnight. I will add one day to the parsed upper date and keep the >= test. That includes the whole final day and still excludes the next midnight. The Year < 1900 guard is still evaluated on valterm after AddDays(1). That is not always harmless, because adding a day can push a 31 December 1899 value to 1 January 1900, which gets past the guard.

The block that works from m_Term and m_TermTo currently requires the column to equal m_Term and then treats m_TermTo as exclusive. Because of that, "from X" filters behave like "equals X". I will make m_Term an inclusive lower bound, failing only on < for dates, decimals and ordinal strings. I will also make m_TermTo inclusive by failing only on >. The m_TermTo date comparison stays a plain > against the parsed value, with no extra day added. A time-bearing value on the end date would still fall outside. I need to compare this against the SQL generator and decide whether it should follow the sVals[1] handling. The m_TermTo check is probably guarded by its own presence test, so a single-term filter becomes open-ended. I should confirm that guard.

INCLUDE and EXCLUDE call m_Term.Contains(ColumnValue), which is a substring test on the raw list text. That gives false positives: "a" is found inside "'abc','d'", and an empty ColumnValue matches every list. The nearby builder writes list items as a quotePrefix followed by the value with single quotes doubled and a closing quote. So the term is a comma-separated list of possibly N-prefixed, quoted, escaped values. I will add a small helper that splits on commas and trims each item. It then removes a leading N, strips one pair of surrounding quotes, collapses doubled quotes back to single quotes, and compares with CompareOrdinal. Parsing the list this way is better than wrapping ColumnValue in quotes and searching with Contains, because it also covers unquoted numeric items and spacing after commas. A value that itself contains a comma would still be split apart, so I should check whether such data can reach these filters.

The comparison semantics now differ from before. The SQL side and any callers or other files that build these terms need to agree on inclusive bounds and exact list membership. I should look at those before finishing.

Tests should pin down the following cases:
- a copied filter keeps m_IndexColumnName and m_Disable
- values equal to each upper bound pass, while values just above it fail
- a datetime late on the sVals[1] end date passes, and midnight of the following day fails
- a single m_Term acts as a lower bound for dates, numbers and strings
- INCLUDE rejects a substring of a list item and accepts an exact item
- N'...' items and items with doubled quotes match their unescaped values
- EXCLUDE is the exact inverse of INCLUDE